Decoding and encoding of CM_DHSP messages hides failures. A bulk device-status buffer too short for its layout is read anyway and not flagged. DeSerializeExtended answers from re-serializing the header, so a short header or a truncated inner message can come back as valid. SerializeExtended ignores the inner Serialize result, so a message of a type it cannot encode still produces a combined buffer. Callers should get the real error code in each case: a marshaling error for an unreadable layout, the inner message's error for a bad extended message, and the type error for an unsupported type.

Today the private DeSerialize helper in the tools class catches any exception from Marshal.Copy or PtrToStructure, logs it, and returns. DestObj is left as it was, so the caller carries on as if the read worked. The bulk cases pass RecvBuf.Length as the size to copy rather than the size of the target layout, so a short buffer is never measured against the structure it should fill. Serialize has the same shape: it logs and returns null, and it frees native memory only on the success path. SerializeExtended calls this.Serialize() and throws the result away. The comment in DeSerializeExtended says its return code comes from re-serializing the header, not from decoding.

I want every failure to reach the caller as the code it already uses. The helpers should log and rethrow, so the catch in the public method turns the exception into INVALID_MESSAGE_MARSHALING. They should free memory in a finally block, with the pointer starting at IntPtr.Zero. The bulk cases should copy Marshal.SizeOf of their layout, so a buffer shorter than the layout fails clearly. SerializeExtended should stop and return when Serialize does not give DHSP_VALID, before building EXTPayload. DeSerializeExtended should return the header or inner-message error instead of the result of re-serialization. I prefer rethrowing to giving the helpers a return code. Each public method already has a catch that maps to INVALID_MESSAGE_MARSHALING, and a second error path in parallel would only drift apart from it.

Edge cases need care. A 100-byte DEVICE_STATUS buffer passes the type and size checks that reject the smaller cases with INVALID_MESSAGE_TYPE_SIZE. It is still shorter than MHAL_DHSP_BULK_SER_DEVICES, so it should now report INVALID_MESSAGE_MARSHALING. For extended messages I have to keep two failures apart. A complete header followed by only 10 message bytes should surface the inner DeSerialize result, which I expect to be DHSP_MESSAGE_TOO_SMALL. A complete message paired with a 10-byte extended payload fails on the header and should give INVALID_MESSAGE_MARSHALING. The test harness also leaks bPtr and myPtr, and I should free those while I am here.

Nearby code needs a look as well. A comment on the TTL calculation says days are dropped, and I want to check it against the code. A metadata message with a TTL of 1440 minutes should then be refused like the 300-minute case. The comments describing the old swallowing behaviour have to be rewritten so they match the new behaviour.

In the CM_DHSP tests I will extend the rejection theory with the 100-byte DEVICE_STATUS row, expecting INVALID_MESSAGE_MARSHALING. A new fact should cover the three extended-message outcomes: the short message, the short header, and SerializeExtended on MHAL_MSG_CLASS_LOCK_SIGNAL_WEAK returning INVALID_MESSAGE_TYPE. I will also pin the device-assign flags: with the DEVICE_ASSIGN type, a DeviceJoiningFlag of 1 reads as a join and not a leave, and 2 reads as a leave and not a join. That guards those properties while the decoding paths around them change.